When the Outlook selection changes to no mail or to several mails, the add-in still holds on to the mail that was selected before. The shell forgets it, but the page on screen (Courtesy or the case search) can keep the old mail, so later actions may act on a mail that is no longer selected. Separately, a mail picked in Sent Items is not reliably treated as a sent mail, and its id should be the same every time the same item is selected. Both problems should be fixed and covered by tests.

Today, when several mails are selected, the shell's NotifyMultipleMailItemSelected calls UpdateMail(null). That clears the shell's current mail and nothing else. NavigateToCourtesyView does not clear anything: whatever page is shown keeps its MailItem. So if one mail is selected first and then a mail plus a draft, the Courtesy page can still carry the first mail. The search page reached with several mails can do the same. The shell and the page then disagree about which mail is current.

I plan a small private step, ForgetMail, that does UpdateMail(null) and also sets Content.MailItem to null when a page is shown. It runs at the start of both NotifyMultipleMailItemSelected and NavigateToCourtesyView. In NavigateToCourtesyView it has to come before the CanFile check. A signed-out user leaves the tutorial, sign-in or permission page in place, but that page should still drop the earlier mail. Clearing only the shell, or clearing the page only in one path, would leave the same gap somewhere else.

For mails in Sent Items, ToMailItemInfo builds the info without a box type. I plan to compute the parent entry id once and compare it with the sent-mail folders from GetListOfSentMailFolders to set BoxType to Sent or Inbox. The id also matters. Every selection builds a new MailItemInfo, so GetUniqueID has to come from the Outlook item, probably its EntryID, rather than from anything tied to one wrapper instance. A GetEntryId reader on the mail wrapper provides that. How GetUniqueID is built today still needs a look before I rely on it.

I will extend the existing test, Selection_OfNoMailOrOfSeveral_ShowsCourtesyOrLeadsToTheCaseSearch. In the signed-out step it asserts the shown page's MailItem is null. In the signed-in part it first selects a single mail and pumps the dispatcher, so a page really holds a mail. Then mail plus draft must give Courtesy with status DRAFT_MAIL and no MailItem. Two mails must reach SearchCasesViewModel with both in MultipleMailItemSelected and no MailItem.

I will also add a test, Selection_InSentItems_IsASentMailWithTheIdOfItsItem. It builds the session with an explorer on session.SentItems and puts the sent mail in that folder. It selects the sent mail, selects another mail, then selects the sent mail again. The checks are that the first info has BoxType Sent, that the second info for the sent mail is a different object, and that both have the same GetUniqueID. Both tests call OnShutdown in finally so the add-in does not leak into later tests.